The BuySell page shows the wrong floating P/L: the label holds the current market value of all held shares, not the gain or loss against the price paid for them. Also, when the session expires while the login is still valid, the page does not send the user back to log in. The fix should show a true floating P/L, with net worth still equal to cash plus shares at the current rate. An expired session should lead back to the login page, and the trading test should check both behaviours.

Right now BuySell's Page_Load sums quantity times CloseValue into totalSharesVal and writes that same total into lblFloatingPL. The existing test asserts that net worth equals cash plus the floating P/L label, so it checks the old mislabeled value. Once the page computes quantity times (CloseValue minus ShareValue) per holding, that check no longer holds. Net worth stays cash plus market value, which is cash plus the cost of the holdings plus the floating P/L. So in the test I read the cost as SUM(ShareValue * ShareQuantity) from UserCurrentStock for the user and add it in. I want to compute the expected values this way rather than compare the label with a second market-value query. That tests the relation between the three labels without duplicating the join to ShareSimulation.

The second case is a missing Session["GameID"] while the forms login is still valid. In that state the page only compares the session value to "-1", so it never reaches the "-1" redirect and goes on to load data with no game. The page should redirect to login.aspx first. In the test, after the TP/SL edit, I drop the session with ForgetSession and expect the BuySell.aspx response to contain "Login1". This probably relies on the redirect being followed, and ForgetSession's behaviour in the test helper needs a look.